GameManager decides what each mission type does by comparing `missionInfo.type` against bare numbers: 1 through 7 in the start-up switch, 5 for PvP win and lose, 2 for the carrier instant kill, and 3 for the sniper warning. A reader can't tell which number means which mode without looking elsewhere, and a wrong digit would quietly send a mission down the wrong path. Every one of these checks should refer to the mission type by name. Game behaviour must stay exactly the same for every mission type.

Every mission-type branch in GameManager tests `playingSceneParam.missionInfo.type` against an integer literal. GameStart has a switch where 1, 3, 4, 5, 6 and 7 share the block that instantiates "Prefabs/NormalMission/PlayerWithCamera", and 2 has its own block that hides the war_01_btn5x widgets. Inside the shared block, a local `mission_warning_type` is set to 3 and compared to the mission type to decide whether to fade in "warningsniperpanel". The rest of the file checks for 5 to pick "STATE_PVP_WIN" or "STATE_PVP_LOSE" and to count PvP plays. One kill path checks for 2 alongside `!SysInfoManager.IsSysLevelHigh` to apply the instant-kill damage. None of these numbers explain themselves.

I plan to use the named mission-type constants on MissionInfo: TYPE_NORMAL, TYPE_CARRIER, TYPE_SNIPER, TYPE_SOLO, TYPE_PVP, TYPE_HOSTAGE and TYPE_C4. I am assuming they already exist there, because nothing outside this file is meant to change, but I still need to open MissionInfo and confirm two things. First, each constant must hold the same value as the literal it replaces: normal 1, carrier 2, sniper 3, solo 4, PvP 5, hostage 6, C4 7. The 3 used for the sniper warning only makes sense if TYPE_SNIPER is 3. Second, they must be declared `const` and not `static readonly`, because C# only accepts compile-time constants as `case` labels. If they turn out to be readonly fields, the switch won't compile.

I'm keeping the `mission_warning_type` local and only assigning TYPE_SNIPER to it, rather than folding it into a direct comparison. That keeps the change purely a renaming with no structural edits, which is easier to review when the goal is identical behaviour. I also considered turning the type into an enum. That would affect MissionInfo itself, the code that parses mission data, and every other caller, which is far beyond this task. Named int constants give the readability with none of that risk.

I want to be careful with edge cases. The switch has no case for values outside 1 to 7 today, and that stays as it is. The order of case labels doesn't matter. In the carrier kill path, the `||` with `IsSysLevelHigh` must keep the same operands and precedence, with only the left comparison renamed. There are several copies of the PvP win/lose selection, in OnTimerEvent, OnWin, OnLose, the Die handler and the delayed win callbacks. I need to catch every one, so that no bare 5 is left next to a named check and readers aren't misled into thinking they differ.

Other files probably compare mission types with literals too, for example UI or result screens that branch on PvP. This task is limited to GameManager, so those can be handled separately. A search for `missionInfo.type ==` and for `case` on the type across the project would list them.

No logic changes here, so a test should confirm the constant values rather than new behaviour. It can assert that TYPE_NORMAL through TYPE_C4 equal 1 through 7 in the order above. A smoke pass through one mission of each type should then show the same outcomes as before: the player camera is created for non-carrier missions, the sniper warning appears only for sniper missions, carrier missions hide the weapon buttons, and PvP missions produce the PvP win and lose states.